Graph preferences offer too few choices. Legend text can only be the base size or medium, and preview lines can only be solid. Users want a noticeably larger legend and dashed or dotted preview lines. Those choices must survive the same round trips the existing preferences do: saving and reloading the graph preferences, and sharing the preview preferences between analysis suite instances through a reset. The preference tests should also show that calling reset twice in a row does not break a later display-preference update.

Today RelativeTextSize only offers Empty and Medium in its sizes table, and DashStyle only has Solid, which is the one entry LineDashStyles offers. I am adding a MUCH_LARGER size (the base size plus four points) and the Dash, Dot, DashDot and DashDotDot styles in the service interface. The open question is whether they flow through persistence as well as the existing values. Values that only look right in memory but drop back to a default on reload are the failure I want tests to catch. I rely on how the preferences are stored and on the sizes and styles tables rather than adding any special handling here.

In the test file, the preference round-trip test already changes GridVisible, the axis title size and LogTickedDecadeCount, then checks them on the snapshot. I will also set graph.Text.Legend.RelativeSize to MuchLarger and assert it on snapshot.Text.Legend.RelativeSize. MuchLarger is a non-default value, so a lost value cannot pass by chance. Likewise, the preview-sharing test sets Title and a Y-axis title on one suite and reads them from a second after AnalysisSuiteManager.Reset. I will set Line1DashStyle to Dash there and expect Dash on the second instance, which shows the new dash style is shared like the other preview fields.

The display-preference test asserts IsDefaultSetup after a reset and then calls SetDisplayPreference. I will insert a second Reset before that call, so the set follows two resets in a row. That should probably pin down that resetting an already-default state leaves the manager able to take a new display preference. I still need to check that this change does not alter what the rest of that test expects after Terminate.